The checked-state field on RibbonElement has an unclear name, ez_, so code that sets or reads whether a ribbon item is checked is hard to read and easy to misuse. The field should have a name that says it is the checked state, and every place that uses it should follow.

RibbonButton2 copies its isChecked value onto each split-button element. It does this once when it configures a new element, alongside Text, Indent, Spacing and the enabled state. It does it again in the setter that loops over base.items and pushes the new value to every SplitButtonElement. Both writes go to RibbonElement.ez_, a name that says nothing about what it holds. Only the context around it shows that it is the checked flag. That makes these assignments easy to misread next to neighbours like IsToggled and Enabled.

I'll rename the field to Checked on RibbonElement and update both writes here. This is purely a rename: the value, the type and the order of assignments stay as they are. Other files that touch ez_ probably need the same update, so I'll search the whole project for remaining references. A test should confirm that setting the button's checked state still propagates to every split-button item and to newly configured elements.